The loader's tests break under the test host because they look for the loader's implementations in the running process's base folder. Under the test host that folder belongs to the SDK, not to the tests. The main-window test also opens the window without any services loaded or started. These tests should find the implementations wherever the test assembly is and run reliably.

Today `BatchRunsACommandFileToItsReturnCode` calls `SystemManager.LoadImplementations` with `AppDomain.CurrentDomain.BaseDirectory`. Under the test host that is probably the SDK's folder, not the one where the implementation assemblies are copied next to the tests. So nothing gets loaded, and the errors vanish into the empty `ex => { }` handler. `MainWindowOpensWithItsPages` builds `new Main(null)` without loading or starting anything. Any page that asks the static `SystemManager` for a service then has nothing to get. The fix is to take the folder from the test assembly's own location, through a marker type `TestFolder`. In the main-window test I also call `LoadImplementations` and then `Startup()` before opening `Main`.

Using `Assembly.Location` of a type in the test assembly is steadier than the base directory or the current directory. The test host can set either of those. The same fix goes into the transfer-process test in the other file. `SystemManager` is one static object shared by all tests, and loading or starting it more than once across tests needs a look. Because of that shared state, parallel runs are turned off for the assembly. Each test should check that its services are found, not just that nothing throws.